After a send, the dated compressed copy of the activity log stays in the folder and is never removed on later runs, so these copies keep piling up. Every copy left from an earlier send, log included, should be cleaned up the next time.

Right now EvneVex names the compressed log copy by joining My.Settings.logFullPath, an underscore, a yyyy-MM-dd-HH-mm-ss timestamp and ".gz". The routine that deletes previously sent files, EliminarArchivosEnviados, probably selects copies by a dotted date suffix, the same shape as the "*.20*" pattern I want the test to use. The underscore keeps the log copy out of that match, so it survives every cleanup. I could widen the cleanup to accept an underscore too. Using a dot instead is simpler: the log copy then follows the same naming as the other dated copies and needs no special case. The branch where CompressFile hands back the live log unchanged still sends the real log file. Whether the cleanup could ever catch that file is worth checking against its actual matching rules.

Other code that looks for the old name has to change with it. Cycle.SentLog globs "EvneVex.log_*.gz", and CycleTests expects "EvneVex.log_" in the mail text. Both move to the dotted form. The new test points ftpDir at an address where nothing is expected to answer, probably so the copies are not removed during the send. It creates an empty client database, calls Send, and expects exactly two dated copies. After a call to EliminarArchivosEnviados it expects none.